The test that checks a brix exported as a user template shows up in the next palette runs against the test-only Plant palette, using a "Tank". That palette is not one the program ships, so it does not show whether export and re-offer work for users. The test should use the BeerGame palette as it ships, where facilities carry names, and confirm that a named, exported facility appears in a fresh BeerGame document's palette.

Today the test opens a TestApp.Plant document and drops a "Tank". It names it "Tall tank", selects it and answers the export dialog by filling its single TextBox with a path to tall.brix. It then clicks "&Export", checks the file exists and expects "Tall tank" in the palette of a new Plant document. The weak spot is that the test depends on the Plant fixture. Whether its templates carry a Name the way shipped templates do is a property of the fixture, not of the product. Other work in the same area, such as the reordering of RenvoDor's Visibility enum, could probably make a name behave differently there than in a real palette.

I could adjust the Plant fixture so its Tank declares a name. I would rather point the test at what users get: the BeerGame palette, identified by its template Guid, which names its facilities. I will drop a "Warehouse" there, name it "Big warehouse" and export it to big.brix. The test should then check that the file exists and that a new BeerGame document's palette lists "Big warehouse". I still need to confirm that "Warehouse" is offered under that Guid.